In PaymentProvidersAsync, the list of company contacts is held in a variable called `numbers`, which says nothing about what it holds and reads like a list of counts. Give it a name that matches its contents so the method is easy to follow. Its behaviour must stay the same.

PaymentProvidersAsync loads every contact whose Kind is "company" as a path and title pair and stores them in `numbers`. It then gathers their paths and fetches the frontmatter of the matching notes into a dictionary keyed by path. It returns the titles of companies whose frontmatter reads as yes for "paymentProvider". Nothing in the code is numeric, so the name misleads anyone reading the final filter. I am renaming the variable to `companies`, which matches the Kind filter and the existing comment about companies with no frontmatter.

This is a pure rename inside one method. The queries, the null check on FrontmatterJson and the ReadsAsYes call all stay as they are. It belongs with similar naming cleanups elsewhere, such as `held_lines` becoming `heldLines` in the budget import. Existing tests for payment providers should pass unchanged. Only if none exist would I add one that pins down the returned titles, including that a company without frontmatter is left out.